The view models lay out their code regions inconsistently. Some label fields "Private Fields", some leave them unlabelled, some wrap the navigation callbacks in "Navigation", and constructors and methods usually sit outside any region. The reset-password view model should follow one shared region layout like its neighbours, so the files read and collapse the same way.

In ResetPasswordPageViewModel the field block sits under a region called "Private Fields". A region closes just before the constructor. After that, the constructor, the private methods such as Validate, and the INavigatedAware callbacks OnNavigatedFrom and the OnNavigatedTo handling that sets IsSocialProfile all sit loose in the class. The sibling view models, such as Login, Register, EditProfile, UserProfile and CreateContact, are getting the same treatment. So I want this file to use the same names: Members, Constructors, Methods, and Interface Implementation for the INavigatedAware members.

I only rename the first region and wrap the existing blocks. I don't reorder or touch any member bodies, so behaviour stays identical. The one thing to check is that every opening #region has its own #endregion. The methods region should end just before OnNavigatedFrom, and the interface region should close before the class brace. An unbalanced region is a compile error, so a clean build is the real check here. No behavioural test is needed.